The expense summary and currency conversion give wrong or confusing results. If loading the data fails at startup, the error is silently swallowed and the user sees an empty or partial screen with no explanation. Amounts written into the #GIDER temporary table are passed as culture-formatted text, which can break or misread under a Turkish locale where the decimal separator is a comma. When no KURLAR rate exists for a date, the converted total comes out as NaN. A failed conversion can also leave a reader open on the shared connection, or return a stale total from an earlier call. Amounts should be stored correctly, missing rates should give 0, and load errors should be shown.

Today the form's startup call to data_getir sits in a try with an empty catch. Any failure there, whether a bad conversion, a SQL error or a connection problem, disappears, and the user is left looking at an empty or partial grid. At minimum the exception message should reach the user. A MessageBox with ex.Message is the least invasive choice. It keeps the form opening as it does now, but stops the silent failure.

When rows are copied into #GIDER, both the INSERT and the UPDATE path pass TUTAR and ORIJINALTUTAR as string.Format("{0:F}", ...). That produces text in the current culture. On a machine with a comma decimal separator, "12,50" is handed to SQL Server as an nvarchar parameter. The server then has to convert it into a numeric column, and that conversion probably fails or misreads the value. In the UPDATE, the string is even used in TUTAR + @tutar. The fix is to stop turning numbers into text. I will pass a double rounded to two places with Math.Round, so AddWithValue sends a float and no culture is involved. Rounding keeps the two-decimal intent the {0:F} format had. I keep the input side as Convert.ToDouble(row[...].ToString()) for now, since that reads back values from the same process and culture. Whether the #GIDER column types agree with a float parameter still needs a look.

In the currency conversion routine, kaynakfiyat and hedeffiyat are reset to 0 at the start, but orijinaldoviztoplam is not. If anything throws before the final assignment and the surrounding catch absorbs it, the caller gets whatever total the previous call left behind. I will reset orijinaldoviztoplam to 0 along with the other two. A failed conversion then yields 0, not a stale number.

The KURLAR reader is closed with a plain Close after the Read block. If Convert.ToDouble throws on a null or malformed rate column, Close is skipped. The reader stays open on ANAMENUForm.baglanti, and the next command on that shared connection fails, because only one open reader is allowed without MARS. Moving the Read and conversions into a try with Close in a finally keeps the connection usable after a bad row. I considered wrapping the reader in a using block. The try/finally is the same idea and keeps the existing comment about the shared connection attached to the close.

The division is the real cause of the NaN. When no rate row is found on or before the date, both prices stay 0, and (tutar * 0) / 0 is NaN for doubles. That does not throw, so the catch never helps, and the NaN flows into whatever consumes orijinaldoviztoplam. I will guard on hedeffiyat != 0 and return 0 otherwise. This also covers a stored target rate of 0 with a nonzero source rate, which would otherwise give an infinity. A zero total on a missing rate matches the "prices stay 0" behaviour the comment already describes, so I will update that comment.

For tests, a date with no KURLAR row should give a total of exactly 0, not NaN. The worked example of tutar 100, source 30 and target 1 should still give 3000. A call that fails midway should leave the total at 0, and the next query on the shared connection should still run. Under a comma-decimal culture, inserting and then updating a #GIDER row should store the correct numeric sum. A forced failure in data_getir should show a message, not a blank form.